In the test scene, the camera does not aim down at the witch the way the game's camera does, so an effect spawned at her (such as `console_PFX itemsparkle`) is probably treated as off-screen and never made. The scene camera should frame the witch so that on-screen effects appear, and a test should cover it.

The scene setup builds the main camera by hand. It adds `ObjectVisibility` and `WytchCamera` and takes the field of view from `CameraSettings.DefaultCameraFOV`, but it leaves the rotation at its default, so the camera looks straight ahead. `WytchCamera` probably places the camera at `DefaultCameraHeight` above and `DefaultCameraDistance` behind the point it follows without pitching it, though I still need to check that. If so, the witch sits below the view, and the effect manager's visibility check skips the effect. I don't want to change `WytchCamera`'s behaviour just for the scene. Instead I pitch the camera once, at setup, by `Atan2(height, distance)` in degrees about X, and keep the settings object in a local instead of casting it inline.

The test first runs 60 frames so the camera can settle above the witch. It then fires `console_PFX itemsparkle` and asserts that exactly one `ParticleEffectSettings` exists whose prefab is the itemsparkle entry in `Engine.ParticleEffects` and whose position equals `Wytch.transform.position`. That pins down both that the effect is made and that it is made once, at the witch.